A mass column update with a condition, or one that the database rejects, goes wrong in two ways. When reading each row's current value, the condition set up for the selected column is only applied in one case, so the wrong value can be read. When the update fails, history entries are still written for rows that never changed. The current-value lookup should follow the selection's condition in both cases, and a failed update should leave no history behind.

When building the current-value lookup, the code takes one of two paths. The single-table path ends at "= @id" and ignores the selection's Condition. The path that uses From does add Condition. I want both paths to end the same way: the id match, then Condition, then strEnding. strEnding is probably a filter or clause that refers to the new value, which is why the command also needs a @value parameter next to @id. I need to check how strEnding is built for each column type, and confirm that `value` is set before this loop, so that every path passes SQL whose placeholders all have parameters. If any strEnding text lacks @value, the extra parameter does no harm.

In the SqlException handler, strHistorySqlQuery holds history statements queued for the batch. The whole update fails together, so I clear that string at the top of the catch, before the 8152 truncation check and the other cases. That way nothing queued gets run later. I still need to check where the history string is executed, to be sure it is not run before the exception. A test should force a truncation error (8152) and assert that no history rows appear. A second test should run a conditional update on a plain table and check that the value read back follows the condition.